When an item's account is created automatically under a group the user selected, the new account is attached to the default group's parent and gets a name from the default group's sequence, while its group column names the selected group. The account's parent, name and group should all agree with the selected group.

At present, when no account exists for the item code, I generate a fresh GUID for the account. I then compute the parent (brachGuide) with DatabaseValues.AccountClosingAccount(DefaultGroup) and the name with DatabaseValues.NewAccountCode(DefaultGroup, 1), but the group column in the insert receives ggr. When ggr is the selected group rather than DefaultGroup, the record contradicts itself: its group says one thing, while its parent and name come from another group's hierarchy and numbering. The fix is to derive both values from ggr. The alternative of writing DefaultGroup into the group column would just throw away the user's choice.

When ggr equals DefaultGroup, behaviour should not change. I also need to update the comment, which currently describes the mismatch. A test should create an item under a non-default group and check that the account's parent matches AccountClosingAccount(ggr) and that its name follows that group's sequence.